Several controls on this form have names that say nothing about what they are: the bank combo box, the photos grid and the delete-photo button are each called by a long unreadable identifier. That makes the photo-grid reload, the edit and lock handling, the delete handler and the bank selection after adding a new entry hard to read and easy to get wrong. Give these three controls descriptive names, matching the readable names already used elsewhere in the project, so the code can be followed and reviewed. The form's behaviour must stay exactly as it is.

Today the form works with three controls through opaque identifiers. The bank combo box is c9658d137ab801dc0f4d18bb634de265e. It is set to frm.recID after the address-type combo is refilled. The photos grid is cafc5249c88fd88632f3e9e15c940e0ed. fillGridPhotos calls Setup and Locate on it, its Rows.Count gates the edit and delete buttons, the lock, unlock and soft-delete calls read its CurrentID, and grvPhotos_SelectionChanged passes its CurrentID back into fillGridPhotos. The delete button is c9555b13c8732b1c7b03a232f2b1be4f8, and it is enabled only when the user has delete rights and there is at least one photo row. Why the names look like this is unclear. What matters is that nobody can tell from the code which control is meant.

The need is readability, not a fault in behaviour. I am renaming these three to cmbBank, dbgPhotos and btnDel. The companion edit already introduces cmbBank, and other readable names like cmbCounty and tbPhone in the same style, so using the same prefixes keeps the project consistent. I am deliberately not touching every opaque name in the file. The insert button ccc490ced1bbdcab2a2f3046f83d40c16 and the edit button c1a7edf9bb1a2bf4132d506ec8a543b6c keep their current names for now, because I am doing the renames in small, checkable steps rather than one sweeping pass I cannot verify as well.

A rename only works if every reference moves together. The field declarations and the event wiring probably sit in the form's designer part, and those still need a look so the declarations and any handler hookups match the new names. Otherwise the project will not compile, or a handler will silently stop being attached. The handler name grvPhotos_SelectionChanged does not match dbgPhotos. I am leaving the method name alone, because renaming it would also mean touching its wiring. The mismatch is cosmetic.

The semantics have to stay identical. fillGridPhotos still focuses a row only when recIDFocus is not -1. The edit path still returns early when IsRecordLocked reports another user's lock. The finally block still calls UnlockOwnRecord with whatever dbgPhotos.CurrentID is at that moment, even for new entries that were never locked. Delete still marks the row through SetRecordAsDeleted with the current user's ID and reloads with -1. None of these conditions change, only the identifier they read from.

While reading the first spot, I notice the comment talks about refilling the address-type combo and then the bank combo receives the new ID. That pairing looks questionable and deserves its own review. Changing what it does is outside a pure rename, so I keep this step behaviour-neutral and flag it rather than fold a logic change into it.

For verification, the first check is that the project builds with no leftover references to the old identifiers anywhere, including the designer file. After that, the form should behave as before. The photos grid loads and keeps focus on the requested ID. Edit and delete are disabled when the grid is empty or rights are missing, and enabled otherwise. Editing a photo locks and then unlocks the record. Deleting marks it deleted and reloads the grid. After adding an entry, the bank combo ends up on the returned ID as it did before the rename.